The generated base classes in cyviRix.Prm.BusinessObject begin with a long block of using directives. Most of them pull in namespaces from every other cyviRix module, the Sunrise libraries and Neo.ApplicationFramework, and the code never uses them. This slows reading and IDE tooling, creates false coupling that makes dependencies hard to reason about, and should be cleaned up without changing any behaviour.

This file is part of the Prm business object layer, in the section marked "Base". Its header imports Neo.ApplicationFramework.Common, Neo.ApplicationFramework.Interfaces, Framework.BusinessObject.ClaimsManagement and a BusinessObject namespace for nearly every sibling module: Sys, Sch, Pat, Enc, Ord, Ben, Imn and so on. The code inside the namespace probably only needs Neo.Core, Neo.Core.Util, Neo.Framework and the Prm namespace itself. That looks like template output that copies every known module into every file. I keep those four usings and drop the rest. Several other Prm files have the same bloat (Sunrise.Cpf, Prm.DalObject, UI and proxy namespaces), so I clean them in the same pass to keep the headers consistent.

The risk is a type that really does come from one of the dropped namespaces, or an extension method brought into scope only by a using. Neo.Framework.Extensions and Neo.ExtensionMethods are among the ones going in other files, so those need the most care. A type name that exists in more than one imported namespace could also resolve differently once the others are gone. I check each file against the compiler rather than by eye. A full build of the project with no new errors or warnings is the real test, along with the existing test suite passing unchanged, since runtime behaviour should not change. Project references to the now-unused assemblies could probably be trimmed later, but that needs its own look.